In InputManager.GetInput, the held-button flags are set with redundant ternaries such as "cond ? true : false", plus stray parentheses. This adds noise and trips analyzer hints. These assignments should read plainly, and every flag should keep exactly the same behaviour.

Right now GetInput sets sprintButtonHold, attackButtonHold, fireButtonHold and wheelieButtonHold by wrapping an expression that is already a bool in "? true : false". Each condition is an Input.GetButton call, a GetAxisRaw(...) > 0 comparison, a GetKey check, or an OR of these, so every one of them is already a bool. The ternary only echoes the value back. I'll assign the expressions directly and drop the wrapping parentheses. The logic, including the short-circuit order of the OR clauses, stays exactly the same.

I'm not folding this into a shared helper. Most flags mix different sources (button, axis threshold, keyboard key), so a direct boolean assignment is the clearest form. The same kind of cleanup fits elsewhere, for example the isPlayer ternary and some unused locals in other scripts. Since nothing changes at runtime, a test only needs to check that each flag still goes true for its gamepad input or key and false when none is held.